The names in the driver scanner say the wrong thing, which makes the driver lookup hard to follow. The registry uninstall records carry fields named Prefix, Text, Tag and Default. The switch that silences messages is called ScanEnabled, and the settings reset is called ReadSettings. Maintainers want names that say what each piece holds or does, with the detection result unchanged.

Today DriverChecker sets DriverScanner.ScanEnabled to false, and that flag really gates whether RaiseScanCompleted forwards log messages. It then calls ReadSettings with a list of booleans, which probably clears cached lists rather than reading anything. Next it walks GetDrivers(), which yields ResolutionDetails objects. In those objects Prefix holds the registry DisplayName, Text holds DisplayVersion, Tag holds InstallLocation, and Default holds the "_64" or "_32" view suffix. So when the checker writes DriverName = driver.Text, it is storing the display version, and nothing in the name says so.

I'll rename everything to match what it holds: UninstallEntry with DisplayName, DisplayVersion, InstallLocation and ViewSuffix, plus GetNameAndVersion, MessagesEnabled, ClearLists, GetUninstallEntries, RaiseMessage and SendErrorDetail. This is a pure rename, so the behaviour must stay the same. That includes the "Sentinel System Driver" prefix match, last-match-wins, the fallback to the combined name when the version is empty, and the empty catches. Every other caller of these members needs updating too. A test should check that an entry with a version yields that version, and that an entry without one yields the display name.